The enemy base class is hard to read because many of its local variables have single-letter names: a, b, c and a2. The same letter often means different things from one method to the next. In one place `a` is an angle, in another a tile position, a loop index, a phase trigger or a "combined" flag. Anyone reviewing the damage, status-effect, phase-change or spread-fire logic first has to work out what each letter holds. These locals should get descriptive names. Behaviour must stay exactly the same, including every damage, angle and timing value.

Today the methods on the enemy base class each reuse short locals with unrelated meanings. `_handleInteraction` keeps the hit angle in `a` and the status object in `a2`. The path-request code stores the target's tile coordinate in `a`. The status-effect update loop counts down with `a` and holds the current effect in `b`. `_runComponentPhaseChangeLogic` uses `a` for the trigger it will return and `c` for "a threshold already matched". Status application uses `a`/`b` for "combined" and the existing effect. The lazy spread uses `a`, `b` and `c` for center angle, arc and step, and the plague death proc uses `a` and `b` for step and running angle. None of this is wrong, but it makes the surrounding comments hard to check. The phase-change summary comment even refers to "`c`" by letter.

I will rename each local to what it holds: `angle`, `statusEffect`, `targetTilePos`, `index` and `effect`, `trigger` and `matched`, `combined` and `existing`, `angleCenter`, `arc` and `step`, and `angleStep` with `angle` in the death proc. Scope needs care. In `_handleInteraction` the angle local is declared before the switch and is read by the DAMAGE branch and passed to `_doDeath`. The status local is declared inside a case of the same switch, so its new name must not collide with `angle`. The switch cases share one scope, which is probably why the old code used `a2` rather than reusing `a`. `statusEffect` avoids that. In the death-proc case, `angle` is declared inside a case of a different switch, so it does not clash with anything in `_handleInteraction`.

I am choosing a pure rename rather than restructuring, for example merging the repeated threshold blocks in the phase logic into a table, or dropping the `= null` assignments. Renaming keeps the change mechanical and reviewable, and it cannot alter behaviour. The phase ordering is subtle: the early returns when the current trigger already equals a threshold stop a lower phase from being replaced by a higher one. That ordering deserves its own change if anyone wants it. The doc comment that names `c` must be updated to name `matched`, or it will point at a variable that no longer exists.

The edge cases are all about making sure nothing shifts. The PositiveInfinity "no direction" check must still test the same value that goes to `_doDeath`. The backward `while(index-->0)` loop must keep its post-decrement form so `RemoveAt` does not skip entries. The spread expression `angleCenter - arc * 0.5f + step * i` must keep its operator order. The plague proc must still add the step before firing, so the first bullet goes at 60, not 0.

The same cleanup fits the boss subclasses and the bestiary and save-select screens, which have the same kind of locals (`a`, `tempik`, `b`, `w`/`h`, `p`). I will rename those alongside this one for consistency. Comments there that mention the old letter, such as the jar-throw note about "offset + a", must change too.

Since behaviour should not change, a test only needs to confirm that. Damage with a finite angle spawns the blood particle and a kill passes the same angle to `_doDeath`. Expired status effects are removed and the rest still tick. At 30% of base health the phase result is THIRD_BOTTOM. A three-bullet lazy spread fires at center −57, center and center +57. The plague death proc fires six bullets at 60° intervals.